In WarRivalSymbol, the method that fills in a rival's war bar keeps the rival's war points in a local named `num`. The name says nothing, so the sign check, the flip of negative values and the progress bar call are harder to follow than they need to be. The variable should have a descriptive name, and behaviour must stay exactly as it is.

The method reads `rival.warPoints` into `num` and branches on `num >= 0`. Zero or more activates `positiveBar` with `plusCap`. Otherwise it activates `negativeBar`, sets `cap = negCap` and negates `num` so the bar gets a non-negative magnitude. It then calls `progressBarSymbol.progressBar.SetValue(num, cap)`. The negation only makes sense if you know `num` holds the war points, so I'm renaming it `points`. I'm not inlining `rival.warPoints` everywhere, because the value is changed in the negative branch and needs to live in a local.

This is a rename only. The `>= 0` comparison stays as it is, so zero still goes to the positive bar. The sign flip and the `SetValue` arguments are unchanged. `points` is local to this method, so nothing outside it needs updating. No new test is needed.